InitTool in the calibration target wrapper uses opaque locals named num, num2, num3 and flag. This makes its logic hard to follow. It saves the square settings, tries each preset target type and restores the values if none match. The method should read clearly through descriptive names, with its behaviour left exactly as it is, so future maintenance is less error-prone.

InitTool first stores sqSize, sqPitch and sqPixelArea in locals. It then loops over the CalibrationTargetFinder.TargetType presets (the list starts with Large). For each one it assigns TargetSize and compares the stored values against SquareSize, SquarePitch and SquarePixelArea. On a match it sets calType and breaks. If nothing matches, it writes the stored values back through the public setters, which the comment says also set the type to Custom. The logic is fine, but num, num2, num3 and flag say nothing about their roles. That matters here because assigning TargetSize clobbers the fields, and the locals are the only record of the user's values.

I'll rename them to savedSize, savedPitch, savedPixelArea and presetMatched. This is a pure rename and not a restructuring, such as extracting a helper or comparing against a table of presets. A rename keeps the setter side effects and the exact equality comparisons on doubles untouched, with nothing else to adjust. The same cleanup fits the other wrappers, probably the FindBlob clone and the barcode decode locals. A test should confirm that preset values resolve to the matching calType and that non-preset values survive InitTool unchanged.